On the Members tab of a user group or of the account, a user can untick a member that is held only by this entity. On Save, Remove Link is refused for an item with just one parent, so that untick cannot take effect and the Save goes wrong. Such a member should simply stay ticked. Members that also have another parent should still be removable.

Today checkedListBoxMembers lets any member be unticked, and Save turns each untick into an unlink. If the member's only parent is the entity being edited, Remove Link refuses it, so the user gets a list that Save cannot honour. I want to stop this when the untick happens, so I handle ItemCheck. I look up the row at e.Index in candidates. If NewValue is Unchecked, the row has at most one parent (Util.GetParentEntities(c).Count <= 1), and that parent is this entity (Util.GetChildEntities(entity).Contains(c)), I force the value back to Checked.

The containment check matters. Without it, a candidate that is unticked and held elsewhere by one parent would be blocked too. Ticking is never blocked. I wire the handler in InitializeComponent and add a sentence to the class summary. One question still needs a look: whether ItemCheck also fires when the list is filled, and whether that filling ever unticks a sole-parent child. If it does, the handler would fight it. A test should build an outer group under the account with an inner group under outer. Ticking inner on the account's Members tab and saving should link it to the account, while unticking outer should leave outer under the account. Unticking inner again should leave outer as its only parent.